The save-switch test in RegularActorCardTests spells out System.Xml.Linq.XElement in full each time it reads back the saved file. That makes the assertions noisy and hard to scan. The test should read cleanly, with exactly the same behaviour and assertions as today.

The test loads the unfortune switches and saves them with Scribe.SaveGame. It then reads the saved file back three times. The first two reads check that bTriggerUnfortune and bTriggerSuperUnfortune are both "true". After the switches are reloaded empty, it checks that CanTriggerSuperUnfortune is false and that the saved root has no child elements. Each read writes out the type as System.Xml.Linq.XElement, and that clutters the LINQ Select and the Assert.Empty line.

I would rather add a using System.Xml.Linq directive beside the existing System.Linq one than pull the parsing into a helper. A helper would hide what the assertion actually inspects, while the directive keeps each call visible and short. Nothing changes in what is asserted or how the file is read. I should check that none of the other usings in the file also define an XElement, since that would make the short name ambiguous. Passing the test, unchanged in what it checks, is the proof that the behaviour is the same.